The resource service and the code around it carry misspelled identifiers. Among them are a public method named GetReousrceList on the resource service and its interface, and local variables named computPaths, compluePath and dirctoryList. Related code has the same problem, with names like wholaPath, previewPhisicalPath and Redner. These typos make the API awkward to call and hard to search for, and they look careless. The names should be corrected across the project. Behaviour must stay exactly the same, and every caller must still build.

ResolvePath splits RootPath and the requested path on "/" and drops any ".." segments from the request. It then folds the segments onto MkApp.GetResourceRoot() with Path.Combine. GetReousrceList lists subdirectories ordered by name, then files, optionally filtered by extension, and concatenates the two. The logic is fine. The problem is the names: computPaths, compluePath, dirctoryList, and the public method name itself.

I will rename the locals to pathSegments, pathSegment and directoryList, and the method to GetResourceList. I am not adding an alias or keeping an obsolete wrapper under the old name. The rename is done across the project in the same change, so the interface IResourceService, the controller action that calls it, and any other callers all switch together. Keeping the misspelled name would only preserve the problem. The controller action is already called GetResourceList, so its route and action name need no change. I still need to check whether anything outside this solution or anything reflection-based calls the service method by its old name.

The same sweep fixes neighbouring typos in other files. These include wholaPath in the download action, previewPhisicalPath in the startup filter, the dq field in the site content service, and ViewTemplateHelper.Redner, whose definition has to be renamed along with its call sites. Because only names change, the existing tests that cover path resolution and listing should pass unchanged. Resolving a path containing ".." should still drop those segments, and the listing should still return directories before files.